Street addresses with ordinal numbers come out wrong when formatted. "49st" turns into "49St" and "1st" into "1St". The ordinal suffix should stay lower case. A letter after a plain number, such as the "b" in "2b", should still be upper-cased to "2B".

The address path in the helper runs ToTitleCase, which capitalises "St" in "49st". StreetNumberCheck then looks for a digit followed by a letter in a lower-case copy and upper-cases that first letter, using a case-insensitive Replace. So an ordinal suffix ends up as "49St", and "1st" probably as "1St". Teaching that digit-letter regex to skip ordinals would make it more complicated. I'd rather keep it as it is and add one case-insensitive Regex.Replace afterwards. It lower-cases st, nd, rd or th when a digit comes right before it and a word boundary right after it. The boundary matters so that st, nd, rd or th at the start of a longer word run into a number isn't touched, and the existing split of a digit followed by three letters still runs after this.

The integration test expects "800 NW 49St", which is the old behaviour, so it has to change to "49st". I'll add a unit test on "1st ave apt 2b" expecting "1st Avenue, Apt 2B". That checks the ordinal stays lower case while a later digit-letter pair is still upper-cased.